Tapping the "Coffee Chats" tile freezes the menu while the app checks whether the API is enabled. Because the check holds up the main thread, a failed token check probably cannot log the user out either. The menu should stay responsive, and an invalid token should lead to logout.

Today `CheckIsApiEnabled` wraps `api.IsApiEnabled()` in `Task.Run` and reads `.Result`. It is called from inside the `Device.BeginInvokeOnMainThread` lambda that builds the page for the tapped tile. So the UI thread sits blocked on a network call. The shell's `IsApiEnabled` is also going to pass its `Logout` action through to the token-validate call. If that logout needs the main thread, which is probably the case, blocking on `.Result` risks a deadlock instead of only a pause. The fix that matches the rest of the code is to make `CheckIsApiEnabled` return `Task<bool>` and await it, and to make the main-thread lambda async so the "Coffee Chats" case can await the check. Moving the whole check off the main thread first would mean restructuring the tile switch for a single case.

The existing try/catch inside `CheckIsApiEnabled` still catches API failures. That matters because an async lambda passed as an `Action` is async void, so anything it throws would be rethrown on the main thread's synchronization context rather than returned to a caller. The code after the switch now runs as a continuation, and it should resume on the main thread. I still need to check for other callers of `CheckIsApiEnabled`. A test should pin down two things: with the API enabled, tapping "Coffee Chats" opens `CoffeeChat`; with an invalid token, the app logs out and does not hang.